Bots walk straight into rocks and other obstacles instead of turning away from them. The obstacle check in the bot behaviour controller almost never sees anything, whether the bot is looking for a monkey, heading for a pad or following a target. Bots should notice an obstacle on their obstacle layer directly ahead, within the short check distance, and run their "hit something, turning around" logic. Otherwise they get stuck on scenery and look broken in play.

All three obstacle checks call Physics.Raycast with two mistakes. The direction is botRotation.eulerAngles.normalized, which treats the Euler angle triple as a vector. That bears no relation to where the bot faces. At zero rotation it normalizes a zero vector, so there is no usable direction at all. The arguments are also in the wrong order. The overload taking out hit expects maxDistance and then layerMask, but the code passes obstacleLayer as the distance and 2 or 1 as the mask. So the ray probably goes as far as the mask's numeric value and tests a mask that is not the obstacle layer.

The fix is to rotate forward by the bot's rotation, botRotation * Vector3.forward, and to put the literal distance before obstacleLayer. I aim at botRotation rather than rotationPivot.forward because the pivot is still lerping toward botRotation. The check should look where the bot is about to head. The distances stay as they are: 2 in the first two checks and 1 in the third. All three calls share the same mistake, so all three change the same way.

A test should put the bot in a ring of colliders on a dedicated layer, with obstacleLayer set to that layer. The colliders should sit close enough that whichever way botRotation points, one lies within the check distance. It should then drive the states that reach each check, probably 0, 5 and 7, and assert that a log line starting with "hit something, turning around" appears each time.